Across the HR and payroll screens, every call to the main form's ResourceManager or MsgManager first casts GARRERIAMain to GARRERIAMainBase. The cast is noise and makes message calls hard to read. The same calls should work directly on GARRERIAMain, with identical messages.

In the salary mail handler, when salaryBusiness.Is_lock is false, the code casts base.GARRERIAMain to GARRERIAMainBase only to reach ResourceManager.GetLocalizedText("String_MessNoLock", ...). It then shows that text and returns. The sibling forms follow the same pattern for both ResourceManager and MsgManager: delete confirmations, photo export messages, wait dialogs and salary calculation results. The cast exists only because the property's declared type probably does not expose those managers. I'm dropping the cast at each call site rather than adding a helper accessor. Once the property's declared type exposes the members, a plain member access is the simplest form.

Some other project file probably has to change so that GARRERIAMain's declared type offers ResourceManager and MsgManager. That still needs a look, because otherwise these calls won't compile. Behaviour should not change. A test should confirm that an unlocked period still shows the localized no-lock message and does not open FrmType_SendMail_Salary.